Several data-access readers hold an extra IDataReader variable that aliases the FbDataReader. After the using block has already disposed the reader, they call Close on it again through that variable. Some also wrap the reader in a second, nested using. I want each reader opened, consumed and disposed exactly once, so the code is easier to follow, with no change in behaviour.

In this method an `IDataReader idr` is declared as null. A `using (FbDataReader dr = com.ExecuteReader())` block then assigns `idr = dr`, and `PopulateCollection` runs with `idr`. After the outer `using (com)` ends, `idr.Close()` is called on a reader that its using block has already disposed. The alias exists only for that late Close. One sibling file even carries a comment saying it closes the reader a second time. A few others go further and wrap `r` in a redundant inner `using (r)`.

The simplest fix is to name the using variable `idr` directly. Then the mapper and `PopulateCollection` calls keep working unchanged, and the trailing Close goes away. `FbDataReader` is passed where an `IDataReader` is expected, so that should still compile. The disposal point stays at the end of the using block, before `trns.Commit()`, so the order against the commit is unchanged. The same cleanup applies to the other data-access files. A test should confirm that each fetch still returns the same collection, or null when there are no rows, and that the transaction commits without error.